The generated IL2CPP interop wrappers cast values that are already void** back to (void**) before passing them as the argument array to il2cpp_runtime_invoke. Similar redundant pointer casts show up elsewhere in the generated code. The noise makes the invoke calls harder to read and review. The calls should pass these values directly, with no change in behavior.

In the Undo wrapper on IAbilityDefinitionWithUndo, intPtr is passed as the argument array to il2cpp_runtime_invoke, the call resolves the method through il2cpp_object_get_virtual_method, and it is written with a (void**) cast. The cast is a no-op because intPtr is probably already void**. The same pattern appears in GenericStateMachineAction, EmitContextualTutorialEvent and ScriptContext, whether the array comes from stackalloc or is a null void**. ScriptContext also has a (void*) step inside its write-barrier field address math before the cast to byte*. Dropping these casts cleans up all of those sites together, and probably more files not yet checked.

I'm only removing the cast. I'm not rewriting the declarations or switching to a different marshalling helper, because the aim is readable wrappers with identical semantics. I need to confirm that intPtr here really is void**; if it were an IntPtr, removing the cast would not compile. The null-argument case should still pass null. The exception check and the zero-pointer-to-null return mapping stay exactly as they are. A test should call Undo on a native subclass and confirm the override runs, and that a zero result still comes back as null.